The sale screens have no way to read the workstation's sale options from the user parameters, such as the PDF ticket e-mail text or the per-type voucher titles, texts and support. They also cannot read a yes/no parameter reliably. This is wanted so the checkout can follow each post's configured behaviour.

ParamsUtilisateur already gives GetString, which returns the profile's text or else the installation's, and OptionVente already uses a GetInt32. There is no boolean reader, and there is no single place that exposes the sale behaviour. A yes/no parameter can be stored as "1"/"0" or as "true"/"false". So GetBool trims the value and parses an integer first, using invariant culture, where any non-zero value means true. If that fails it falls back to bool.TryParse. Anything missing or unparsable gives false. This seems to rely on GetString returning "" and not null when the key is absent, which I should confirm before calling Trim.

For LocalComportement, I build a ComportementLocal lazily and cache it on the instance. Each caller then shares one OptionVente bound to these parameters, and I avoid a static that would ignore the profile. ComportementLocal sits in RepGestionBase but refers to ralrifen_Ventes.Metier, so the project references need a look. Tests should pin "1", "0", " true ", "abc" and a missing key. They should also check that the property returns the same object each time.